In the leave-request submission code, the serialized request body sits in a local named `Details`. That name differs only in case from the `details` object it is built from. Both platform branches pass this name into the POST to the InsertLeaveRequest endpoint, and each then copies the response body into a throwaway `json` variable before returning it. This is confusing to read and easy to get wrong. The cleanup should make the JSON string clearly distinct from the object and trim the redundant temporaries. Behaviour must stay exactly the same on iOS and on other platforms.

Today the method builds a `details` object, sets `Source` to 2 on iOS, and serializes it into a local called `Details`. It then takes one of two branches based on `Device.OS`. The iOS branch uses a plain `HttpClient`. The other branch uses one backed by `ModernHttpClient.NativeMessageHandler`. Both set the same long timeout and an `application/json` Accept header. Both post `Details` as UTF-8 JSON, call `EnsureSuccessStatusCode`, read the body into `json`, and return it. The only real problem is readability. `Details` and `details` look like the same thing, so a reader could easily pass the object where the string was meant.

I plan to rename the serialized string to `detailsJson` and use that name in both `StringContent` constructions. I will also return the awaited `ReadAsStringAsync` result directly instead of going through `json`. The code might also suggest folding the two branches into one by choosing only the handler. That is a larger structural change to the platform-specific client setup, and I don't want to mix it into a naming cleanup. So both branches keep their existing shape.

No call sites outside the method need to change, because both names are locals. What matters is that no use of the old name is left behind. Any stray reference would fail to compile, which makes a miss obvious. A test, if one exists for this call, should still confirm that the posted body is the serialized `details` with `Source` set correctly on iOS. It should also confirm that the returned string is the response body unchanged and that a non-success status still throws.